The chunked serialization code for grid segments is hard to follow. Add and GetAll each wrap a small in-memory buffer, and the locals for that buffer carry vague names: rstream and rwriter on the write side, stream2 and reader2 on the read side, and ts for the segment being written. The write and read paths must stay in exact field-order agreement, so a reader should be able to check the two side by side easily. I want the names to say what each local is, with behaviour and the on-disk format left exactly as they are.

Add loops over chunks of readWriteBufferSize segments. For each chunk it opens a writable MemoryStream over the shared bytes buffer, wraps it in a BinaryWriter, and writes eight fields per segment: slope, lateralSlope, startX, startY, startZ, endX, endY, endZ. GetAll does the reverse. It reads a block of Marshal.SizeOf(arr[0]) times readWriteBufferSize bytes, wraps it in a MemoryStream and a BinaryReader, and fills a GridSegment field by field: singles for slope, lateralSlope, startZ and endZ, and UInt32 for the X and Y coordinates. Each segment is yielded as it is built.

The problem is the names. rstream and rwriter hint at "read" on the write side. stream2 and reader2 only make sense next to an outer stream and reader, and ts tells nothing about the element. The comments in both loops stress that the field order must match. That check is much easier when both sides use the same vocabulary.

I plan to name the per-chunk buffer chunkStream in both methods. The wrappers become chunkWriter and chunkReader, and the element becomes gridSegment in Add to match the local GetAll already uses. I prefer names that mirror each other over something like innerStream. The two methods are meant to be read together, and "chunk" states what the buffer holds: one slice of readWriteBufferSize segments.

Scope needs some care. In Add, chunkStream and the writer are declared inside the per-iteration using blocks, so I should check that nothing else in the enclosing scope is already called chunkStream or gridSegment. In GetAll, the outer stream and reader are probably still called something like reader, since ReadBytes is called on reader. chunkReader must not shadow it, and C# would reject a duplicate local name in nested scopes anyway. The write calls, the read calls and their order stay the same. So do the MemoryStream constructor arguments, including the writable flag in Add. The format does not change, and existing files still load. Similar renames in nearby utility code, such as the cost-weight and lateral-slope helpers, follow the same idea but are independent of this file.

Since this is a pure rename, the compiler catches most mistakes. A round-trip test is still worth having. It would write an array of GridSegment values with distinct non-zero fields through Add, read them back with GetAll, and assert field-by-field equality. Mixing float and UInt32 values would catch any accidental reordering of startZ against startX or startY. A second check could compare the output bytes with a file written before the rename, to confirm the format is unchanged.